The profile screen places and slides its left, centre and right character pages using a hard-coded 640-pixel page width, in both the swipe handling and the page placement. The same number appears in other screens. If the game's reference width changes, these positions silently drift out of step with the rest of the layout, and neighbouring pages overlap or leave gaps. The profile pages should be spaced by the game's single shared reference width, so that every screen agrees on one value and the carousel still lines up exactly when that width changes.

Today the profile carousel keeps three character objects under `bg`: LEFT, CENTER and RIGHT. When they are created, or recreated at a given `posId`, LEFT goes to an anchoredPosition x of -640, CENTER to 0 and RIGHT to +640. After a swipe the loop over `objRectTransform` re-spaces the pages. In one direction it uses 640 * i. In the other it uses -(640 * ((Length - 1) - i)), so the last element lands at 0 and the others step leftward. The 640 is the game's reference width written in as a literal. The webview code repeats the same value for its black-bar padding and divides by a literal 1136 for height.

The project already has a `Common` holder for shared values, and the webview moves to `Common.GAME_W` and `Common.GAME_H` at the same time. So I'll replace each 640 in this file with `Common.GAME_W`. A local constant in `Profile` would just create a second copy of the same number. Every spot needs the change, the two swipe loops and all four placement sites, because if one is missed, pages drift apart after the first swipe. In the negated sites I write -Common.GAME_W. The Vector2 constructor takes floats, so whether GAME_W is an int or a float it converts implicitly, and the arithmetic in the loops works either way. The centre stays at 0 and the y values are kept as they are.

I should probably also search the rest of the profile code, such as the drag thresholds or tween targets, for other 640 literals that belong to the same page geometry. I haven't checked these yet. For testing, I'd check that right after creation the three pages sit at -GAME_W, 0 and +GAME_W. After a swipe in each direction, the loop should leave neighbouring pages exactly GAME_W apart, with the expected page at 0.